The task and appointment services each have a method named `RaiseEvent`, but it actually dismisses the current user's reminders for the given ids. Callers such as the day view cache read as if they fire an event. The method should be named for what it does.

On both `TaskService` and `AppointmentService`, `RaiseEvent(long[])` carries the doc comment "Dismisses the reminders of these tasks/appointments for the current user." It logs and calls the contacts service, so the name misleads. In `DayViewCache`, dismissing a single item picks `TaskService` or `AppointmentService` by `ElementType`. The bulk path collects ids and then calls each service whose id list is non-empty before clearing `_items`. A reader cannot tell from those calls that reminders are being dismissed. I am renaming to `DismissReminders` rather than adding a wrapper, so the old misleading name does not stay around. Both methods are `internal static`, so the callers are probably limited to this assembly and its tests, but I still need to search for any other references.

Behaviour does not change: same signatures, same arguments, same call order. The tests that dismiss an appointment and a task and then expect both to be gone from `GetReminderDayView` need the new name too. They should keep passing unchanged. In the bulk path, `eventIds` go to `TaskService` and `taskIds` go to `AppointmentService`. That pairing looks crossed and needs a separate look; a rename should not quietly change it.